Reading the follow matrix coefficients from the device breaks on machines whose regional settings use a comma as the decimal separator. The device replies with period-decimal numbers, and these must parse the same way whatever locale the host PC uses.

The code sends "ABCD" over m_Connection, splits the reply on whitespace, and, when there are at least four tokens, converts each one with Convert.ToDouble into _FollowMatrix.A through D. It then computes _FollowInvMatrix from the inverse. Convert.ToDouble without a provider uses the current thread culture. Under a comma-decimal locale such as German, a token like "1.25" either throws a FormatException or, because the period is read as a group separator, quietly becomes 125. A wrong matrix would then flow into the inverse.

The device's number format does not depend on the host, so I pass an explicit en-US culture to each conversion. I could change the thread culture globally, but that would affect unrelated UI formatting. Other parse sites probably have the same problem and still need a look. A test should run under a comma-decimal culture and check that "1.5 0 0 2" gives A=1.5 and D=2.